The canteen settings have no way to say until what hour of the day take-away and menu meals can still be booked, or whether menus are offered at the weekend. The users' portal needs these to decide what it can offer, and each site should be able to configure them.

ParametrosRefeitorio exposes the canteen settings as read-only properties over Parametros.Get with a default, for example RefeicaoVendaDinheiro, MostraQRCodeRefeitorio and NumeroDeBebidas. There is nothing yet for a booking cut-off hour or for weekend menus, so the portal's booking code has nothing to read. I'll follow the same pattern: HoraFimMarcacaoTakeAway and HoraFimMarcacaoMenuMeals, each defaulting to "10:00", and a bool MenusDisponiveisAoFimDeSemana that defaults to false.

The hours are stored as text and turned into a TimeSpan with TimeSpan.Parse using CultureInfo.InvariantCulture, so the result does not depend on the culture a session runs in. That matters because the portal can switch cultures. A malformed stored value will throw on read, and nothing catches it. The file needs a using for System.Globalization if it doesn't already have one. The consumers that compare the current time with these limits still need writing. A test should check the defaults of 10:00, 10:00 and false, and that a stored "14:30" reads back as 14:30.